The chart-template wrapper classes, Plot among them, are still typed against the Alvatec* XML element classes. The template library is moving to the Fds* element types. Plot should wrap and construct the Fds plot element, so that it builds and works with the rest of the library.

Right now Plot derives from IcsObject<AlvatecPlotElement>. Its internal constructor takes an AlvatecPlotElement, and its public parameterless constructor creates a new AlvatecPlotElement. The sibling wrappers (Series, AlvatecVariable, AlvatecProperty) are moving to their Fds* element counterparts in the same pass. Plot has to follow, or any code that hands it a plot element from the Fds-based model will no longer type-check.

The fix is a plain substitution to FdsPlotElement in three places: the generic argument, the internal constructor's parameter, and the default constructor's new element. The name and other property bodies of Plot don't change. Whether they all still bind to members of the same name on FdsPlotElement still needs a look. The wrapper class names are not my concern here; AlvatecVariable and AlvatecProperty keep their names even though they now wrap Fds elements.

Any callers that construct Plot from an element, or that unwrap Plot collections, probably need the matching Fds type. A test should create a Plot, set its properties, and check that they round-trip through the underlying FdsPlotElement.